Across the Queue.Helper data-access helpers, nearly every method that runs an insert, update or delete ends with the same two steps: it stores the result of ExecuteNonQuery in a throwaway local (count, nRet, ret, cnt) and then returns that local on the next line. The pattern is repeated dozens of times with varying names and types. It adds nothing, clutters generated-style code that people read and diff often, and hides how simple these methods are. I want these tails tidied up everywhere. Return values and behaviour must stay exactly as they are.

In this file, each of the update-by-field helpers builds a MySqlCommand and adds a parameter named "new_obj". The parameter's MySqlDbType varies: String, Int32, MediumBlob, Decimal or DateTime. Each method then ends with `int count = cmd.ExecuteNonQuery();` followed by `return count;`. The local is never read anywhere else and is never logged or checked, so it is pure ceremony between the call and the return.

There is no functional problem here. The cost is readability. The same two-line ending shows up in this file and in several sibling helpers under Queue.Helper. There it goes by `nRet`, `ret` (both `int` and `var`) and `cnt`, and sometimes a blank line sits between the two statements. That inconsistency makes the files noisier to diff and review than they need to be. Collapsing each ending to `return cmd.ExecuteNonQuery();` states the intent directly and gives all the helpers one uniform shape.

I could also factor the repeated "build command, add new_obj parameter, execute" sequence into a shared private helper, since every method here follows it almost verbatim. I'm not doing that now. It would change method structure and raise questions about how each MySqlDbType gets passed through. It would also turn a review of a purely mechanical cleanup into a review of new abstractions. The narrow rewrite keeps every method's shape, its parameters and its MySqlDbType choice untouched, which makes equivalence obvious at a glance.

On semantics, inlining the call into the return statement changes nothing. ExecuteNonQuery is evaluated exactly once, at the same point and after the same parameters have been added, and its int result goes straight back to the caller. Exceptions behave the same way. The comments in the sibling files rely on two facts: a server error such as a constraint violation surfaces as an exception and leaves rollback to the caller, and a result of 0 means "nothing matched" or "table already empty" rather than an error. Both still hold, because nothing was catching or inspecting the local before. Those explanatory comments stay exactly where they are, directly above the return.

Beyond this file, the same edit applies to every helper in the family that uses the pattern, whatever the local is called: the ones using `nRet`, `ret` with `var`, `ret` with `int`, and `cnt`. I need to search the rest of the project for any remaining `= cmd.ExecuteNonQuery();` immediately followed by a return of that variable. The point is consistency, so I want to catch those too. I also need to keep each file's existing mix of tabs and spaces on the touched lines so the change stays minimal. If these helpers come from a template somewhere in the project, that template probably needs the same edit, otherwise the next regeneration reintroduces the locals. I still need to check that.

Since behaviour is identical, no new test is strictly required. The existing suite compiling and passing is the main check. Where helpers already have coverage, a worthwhile assertion pins the returned row count for an update that matches one row, and that 0 comes back for one that matches none. That confirms the value returned by ExecuteNonQuery still reaches the caller unchanged.